Workspace items saved to a map database cannot be turned back into a workspace tree. When a saved map is reopened, the file/folder tree should come back with its hierarchy, its sort order, its database ids and the stored relative paths, so that individual files can be looked up and opened again.

DbWorkspaceItem holds a Value, an Expandable flag, an Id and Children, but nothing rebuilds the UI-side IWorkspaceItem tree from it. The map test needs to load the workspace, read the relative path of each child (for example "src/main.cpp") and pass a child's DbId into LoadWorkspaceFile. So every rebuilt node has to carry its database id. I plan a generic recursive conversion on the entity. It builds each node through the static T.Create(Value!, Expandable), sets DbId from Id, and runs the converted children through IWorkspaceItem.Sort so that folders come first again. The non-null assertion on Value expects every stored item to have a value. That probably holds, but it is worth checking.

Putting the conversion on the entity keeps the load code in the service small, and the generic constraint lets callers choose their concrete node type. The exceptions import appears unused after this change, so I'll drop it. A round-trip test should check the nesting, the order of children, the relative values and that file content can be fetched by a child's DbId.